When a standard report's settings dialog is finished, the report's area-level formats are written to the shared "None" style template. That template belongs to the data view's tables, so running a report changes how ordinary tables look. Each standard report's table should keep its level formats in a template of its own, and the data view's template should stay untouched.

Today TemplateFileName on the table presentation is a plain auto-property that defaults to "None". Probably nothing sets it for a standard report, so saving the style template writes into the "Format" folder under "None.xml". That file is the one the data view's tables read, so a report's level formats leak into it. The presentation already carries TableReport, and TableReport.ReportFileName identifies the report. I want the template name to come from the report's file name without its extension, so that "Levels of mortality.xml" maps to its own template in Format.

I turn the property into a getter backed by a field, msTemplateFileName, which keeps "None" as its default. The getter returns the report name when TableReport is set and its file name is not empty. Otherwise it falls back to the stored value, so plain tables behave as before. I keep the setter, but it is ignored while a report name applies. TableReport may be Nothing, so I guard for that. A test should finish frmReportSettings on a report with a level format, check that the report's own template holds it, and check that None.xml is byte-for-byte unchanged.